The Excel helper is unreliable. Opening a document fails when Excel has no workbook already open, because it picks up the active workbook instead of starting a new one. Writing or appending a value at a row and column offset does not reach the intended single cell. Closing can leave Excel running if closing the workbook throws, and disposing the helper never shuts Excel down at all. The helper should reliably create a workbook, write to the exact zero-based cell from A1, and always release Excel when closed or disposed.

Right now the open routine assigns `excel_app.ActiveWorkbook` to `ms_workbook`. With nothing open that is null, so `Worksheets.get_Item(1)` throws and the method returns false. Creating a workbook through `Workbooks.Add(missing)` is the natural fix, and it also stops us from silently writing into whatever file the user happens to have active. The write helpers call `get_Offset` on `ms_worksheet.Cells`, which is the whole sheet, so they shift the entire grid rather than a single cell. A non-zero offset pushes that range past the sheet edge, and a zero offset writes every cell. I'll anchor on `Cells[1, 1]` and offset from that, which matches the existing comments: posy 2, posx 0 gives A3. The append helper still passes (colmn, row) in that order, and I'm leaving its argument order alone. It will read and write through one `Range` variable so both calls hit the same cell.

In `ZatvoriDokument`, an exception from `ms_workbook.Close`, including a null workbook after a failed open, currently skips `excel_app.Quit()` and leaves an EXCEL process behind. Wrapping the close in try/finally guarantees Quit runs, and the outer catch still turns the failure into a false return.

`Dispose` should call `ZatvoriDokument` when `excel_app` is non-null. I still need to check whether callers already close before disposing. If they do, Quit may be called twice, so I have to confirm that the second call is harmless inside the catch. Tests should check that opening works with no workbook present, that a write lands only in A3, that appending concatenates onto the existing text, and that Dispose leaves no Excel process running.